Plain hex WWNs without colons come out truncated. A 16-character value like "1000000011223344" is turned into "10-00-00-00-11-22-33", so the last byte is lost. The full eight-pair WWN should be kept so reported identifiers match the real device.

Right now, when strWWN has no colon, the parser cuts it into dash-separated pairs with a loop that runs j from 0 to 6. That gives seven pairs and uses only the first 14 characters. The comment says this outright: "1000000011223344" becomes "10-00-00-00-11-22-33". A WWN is eight bytes, so the eighth pair is simply dropped. The colon branch just swaps colons for dashes and is not affected. The fix is to loop eight times. I keep the existing pair-building logic rather than rewriting it to split on the string length, because that logic also handles the first-pair case through count.

One edge case gets stricter. An input of 14 or 15 characters used to produce seven pairs. Now it probably throws into the catch-all, because the eighth Substring runs past the end of the string, and the comment must say that the threshold is 16 characters. I should still check whether the catch-all swallows this quietly. A test should confirm that "1000000011223344" yields all eight pairs and that colon input is unchanged.